The restaurant screen has several money and data problems. If the periodic table refresh gets no data back, the screen crashes instead of skipping that round. When a second payment is taken on a bill that is already partly paid and no payment dialog is used, the invoice is made out for the full bill total, not the amount still owed. If saving the payment invoice fails, the bill is still linked to it and its paid sum still goes up. Removing several dishes from the fire list can also remove the wrong ones. All four should be fixed.

The refresh routine already checks `ds` for null before it updates `_dtLastRefresh`. It then reads `ds.Tables[0].DefaultView` anyway, so a failed fetch throws right there. I will give `dv` a value only when `ds` is not null and add `dv != null` to the loop condition. A null result then means no rows are processed and the method carries on, with no early return that could skip later work in the same routine.

For the payment amount, `cFillPayment` starts as `aCashReg_Items.cTotal`. The nearby comment says the bill closes only when the running `cPaid` equals the total exactly. With a total of 300 and 120 already paid, a second payment with no dialog bills 300, and `cPaid` overshoots to 420, so the bill never closes. The default should be `cTotal - aTableBill.cPaid`. When a dialog is present and its `cPaid` differs from the total, the dialog amount still wins, as it does now. I need to confirm that `aTableBill` is the same bill as `Bills[_iBillIndex]`, which is the one whose `cPaid` is later increased. If it is not, the subtraction would use the wrong running sum.

Next is the failed insert. `bRet` probably holds the result of saving the payment invoice, but the code goes on to call `InsLine` on the online and offline join objects and to add `cFillPayment` to the bill's `cPaid` no matter what it says. I will copy it into a local `bInserted` before anything below can reassign `bRet`, and only call `InsLine` when it is true. Printing and the cursor reset can still run as they do now. Once the cursor is back to the default, I break out if the insert failed, so `cPaid` is not increased and the bill-closing logic does not run. I still need to check what that `break` leaves: whether it is in a switch case or a loop, and that no cleanup after the paid-sum update gets skipped by mistake.

The fire-list removal walks `alToRemoveFromFires` from the end and calls `RemoveAt` on `RestaurantFires.lstDishes`. That only works if the indices are in ascending order. The collecting loop can probably add them out of order, and then removing a lower index first shifts the later ones, so the wrong dishes go. Sorting the list before the reverse loop fixes this without changing how the indices are gathered. `ArrayList.Sort` needs elements of one comparable type. The `Convert.ToInt32` at the removal suggests they may not all be `int`, so I need to check what gets added.

Tests should cover these cases. A refresh that returns null must not throw. A bill of 300 paid 120 and then settled with no dialog must invoice 180 and close. A failed invoice insert must leave `cPaid` unchanged and create no join line. Removing dishes whose indices were collected out of order must remove exactly those dishes.